The API service code is harder to read and maintain than it needs to be, though nothing is functionally broken. The JSON content type is repeated as a literal in several method defaults. The Unix-time calculation for signed requests depends on an unexplained tick constant. Some names are misspelled or unclear, such as a `sesstionType` parameter and an `indd` local. There are also needless string interpolations and fully qualified generic types. I want these tidied so the code reads cleanly. Requests, timestamps and error messages must stay exactly the same on the wire and to callers.

Today `Post` and `NoHeadPost` both default `contentType` to the literal "application/json". `NoHeadPost` computes `CurTime` inside an extra block from `DateTime.UtcNow.ToUniversalTime().Ticks` minus 621355968000000000, divided by 10000000. The `ToUniversalTime()` call adds nothing, because `UtcNow` is already UTC. The two numbers are the epoch tick count and the ticks per second, but the reader has to trust a comment to know that. The timeout branches build "request was time out" through an interpolated string that has no placeholders. The error classifier names its local `indd`.

I'll point both defaults at a shared `ContentType_Json` constant. A default parameter value must be a compile-time constant, so it has to be declared `const`, not `static readonly`. I still need to confirm it exists in the class. For the timestamp I'll use `(DateTime.UtcNow.Ticks - DateTime.UnixEpoch.Ticks) / TimeSpan.TicksPerSecond`. These are the same two numbers, and integer division still truncates toward zero, so the signed value does not change. I keep the comment about one minute giving "60", because the server compares the value against its clock. `DateTime.UnixEpoch` only exists on newer runtimes, so I need to check the target framework before relying on it. `DateTimeOffset.ToUnixTimeSeconds` is another option, but the subtraction keeps the arithmetic closest to what is there now. The interpolation fix and the rename of `indd` to `cause` change no behaviour, and the message text stays identical.

Alongside this, `AddSessionRecord` renames `sesstionType` to `sessionType`. The anonymous property is still `session_type`, so the payload is unchanged. Any caller that passes the argument by name would break, though, so I need to search for `sesstionType:`. The doc line that defended the old spelling goes away. `GetHistory` can use `IList` once `System.Collections.Generic` is imported. The query-string concatenation for the school term lookup loses its redundant parentheses.

`CurTime` reads `UtcNow` directly, so a test can't easily pin an exact value. A useful check is that it parses as a long within a second or so of `DateTimeOffset.UtcNow.ToUnixTimeSeconds()`. Beyond that, the timeout path should still yield "request was time out", and the `AddSessionRecord` body should still carry `session_type`.